The requests that ask the MHTML generator to build an extra image only reach down to a group. Events that are split further, into legs, attempt orders or team-match numbers, cannot be requested separately, because the section number in the queued request is always zero. Callers also pass the competition number themselves, though every request is for the current competition. I want to request an MHTML for a specific section of an event/round/group in the current competition. The index request and the existing plain requests should behave as before.

Right now the public entry points are RequestToCreateMHtml(type), an overload taking competitionNo, eventNo, subNo and roundNo, and one that also takes groupNo. They all funnel into Enqueue, which fills SQL_INS200bParameters. TYPENO comes from the data type, and SUBNO, ROUNDNO and KUMINO come from the arguments. KUKANNO is hardcoded to 0. So a section cannot be expressed at all, even though the queue row already has a field for it. The parameterless overload already uses CurrentCompetitionNo(), and the index request does the same. Asking callers to pass the competition number is redundant and easy to get wrong.

I'll thread a sectionNo through Enqueue into KUKANNO. The competition number comes from CurrentCompetitionNo() inside the most detailed overload, so callers never supply it. The overloads become (type), (type, eventNo, subNo, roundNo, groupNo), and (type, eventNo, subNo, roundNo, groupNo, sectionNo). Each shorter one forwards with trailing zeros. Dropping competitionNo from the signatures, instead of adding a sectionNo overload beside the old ones, also matters for overload resolution. The old four-int overload (competitionNo, event, sub, round) has the same shape as the new four-int one (event, sub, round, group). Keeping both is impossible, and reinterpreting the argument positions silently is risky. Every existing caller has to be reviewed anyway. The index request keeps passing zeros everywhere, now including the section.

One subtlety: the old (type) overload resolved to the five-int overload with CurrentCompetitionNo() as competition. The new (type) call passes five zeros, and the competition number is still resolved inside. The net result is the same row as before. Zero continues to mean "not specified" for every level, as it did for KUKANNO.

The other change is all callers across the project. Any call to the four- or five-number overloads currently passes a competition number first. Those calls compile against the new signatures but with the meaning shifted by one position, so each one needs a manual check rather than trusting the compiler. Callers that produce per-section images should start passing the section. A test should check that the queued row has KUKANNO equal to the given section and COMPETITIONNO equal to the current competition for the six-argument call. It should also check that the shorter overloads and the index request still produce zeros in the unspecified fields.